The direction-setting dialog has no externalised GUI text and no keyboard handling. Its labels should come from the shared string table like the other windows. Esc should close it without a choice, F1 and F2 should switch between the front and back groups, and the digit keys 1 to 8 should pick a direction, so the dialog works entirely from the keyboard.

The dialog already has SetKeyAction, which takes a control name and, when it is radFront or radBack, checks that radio button and clears the other, so exactly one group stays checked. The direction buttons follow a naming pattern: btnDirection1 to 8 for the front group and btnDirection9 onward for the back group. What is missing is a text-initialisation routine and a KeyDown handler. For the text I follow the other windows and call Util.StringTable.Apply(this). For the keys, Esc calls Close, and F1 and F2 hand off to SetKeyAction("radFront") and SetKeyAction("radBack") rather than setting the radio buttons by hand.

I accept both the top-row digits and the numeric keypad, mapping D1 to D8 and NumPad1 to NumPad8 to an index from 0 to 7. I then offset that index by 9 if radBack is checked and by 1 otherwise, and look the button up by name in Controls. Some buttons may be disabled for a given setup, so a digit key should only call PerformClick when the button exists and is Enabled. Using PerformClick keeps a keypress identical to a mouse click.

This still needs wiring elsewhere. KeyPreview has to be on so the form sees keys before the focused control does, and the KeyDown and Load events must be hooked up in the designer. Tests should cover: Esc closes the dialog, F2 followed by 3 clicks btnDirection11, a disabled button does nothing, and the 9 key is ignored.